Ids handed out to live UI actions are only unique while a single logic per process generates them. With several UI connections now running side by side, two actions can end up with the same id. Status requests and incoming answers also touch the id-to-action map from other threads than the one pushing updates. Separately, answers fed back from the UI are traced in full, so a one-time PIN or a password can land in the logs. Ids should stay unique across all connections, map access should be consistent, and secrets should stay out of logs.

Today `GenerateNewId` does a plain `_uniqueId++` on a static field. Its own comment says this is fine because there is only one logic per process, but that no longer holds once several UI connections each run a logic. The field is static, so locking on the instance's `_lock` would not help: two instances hold different locks and could still race on the same counter. `Interlocked.Increment` fixes the counter for every instance without adding a global lock, and it returns the new value, so the read and the increment cannot drift apart. I'll update the doc comment so it no longer describes the one-logic assumption.

The `_actionToUi` map is written under `_lock` on the push path, but `GetStatus` builds a contract through `CreateLiveUiContract`, which registers ids in that map, and `FindAction` reads it, both without the lock. I'll wrap both in `lock (_lock)`. In `FindAction` the unknown-id exception is thrown inside the lock, which is fine because `lock` releases on throw. I still need to check whether `CreateLiveUiContract` is ever reached while `_lock` is already held. Monitor locks are re-entrant on the same thread, so that case is probably harmless, but it is worth confirming that no other lock is taken inside it in the opposite order.

`FeedTask` traces the whole `JContainer`, and for an OTP or password action that is the secret itself. I'll log only the id. The OTP contract's `ToString` currently prints `Pin` as-is, so it needs to mask the value too, because that object may be logged elsewhere. A test should build a `LiveOtpActionContract` with a known PIN and assert that its string form does not contain it.